In the photo picker, once five photos are ticked, nothing can be clicked anymore: an already-ticked photo cannot be unticked. And after unticking, the limit never lifts again. The picker should allow unticking at five, still refuse a sixth, and re-enable picking below five.

Right now OnClickSmallTexture returns early whenever UIViewManger.Instance.isUpperLimit is set. So at the limit, every click is ignored, including a click on a thumbnail that is already ticked. The flag is also only ever set to true, when addUpLoadPhotoList.Count reaches 5. Even if a photo could be removed, the flag would stay stuck. I'll make the early return apply only when the clicked thumbnail's "Checkmark" child is inactive, meaning it would be a new pick. I'll also recompute isUpperLimit from the count after each toggle, so it follows the list both ways instead of latching.

The label text already reads from the list count, so it stays correct. Related fixes in UpLoadGroup keep original photos drawn once and reset the upload index. A test should tick five, untick one and see (4/5), then tick back to five and confirm that a sixth pick is refused and the label stays at (5/5).